P1 smart-meter telegrams can arrive with a correct or a corrupted CRC. Nothing pins down whether the receive window reports this. It should say "Checksum OK" when the trailing CRC matches. Otherwise it should say the checksum is not OK and show the calculated value, so corrupted meter readings get noticed.

The receive path probably builds up a P1 telegram across several radio packets, from the "/" header through the "!" line. It then compares a CRC16 over that text with the four hex digits after the "!". I don't want to touch that logic. I want a UI-level test in the existing style, using Ui.Start and Ui.Simulate, that drives raw packets and checks the text in TextBoxReceive. I split the telegram over two packets, a "/AB" header and a "!9378" trailer. The comment on the trailer states 9378 as the CRC16 of "/AB\r\n!". That way the test also covers joining packets back into one telegram.

The edge case I care most about is state left over between telegrams. So I send the same header a second time with a wrong trailer, "!1234". The test then asserts "Calculated checksum not OK:9378". If the buffer were not cleared after the first telegram, the calculated value would differ and the assertion would catch it. The byte after 0x01 goes up across the four packets. I take it to be a counter and keep it unique per packet in case the receiver checks it.